The friend screen has no way to reach the friend-invitation dialog. A player who wants to see how many people have signed up with their invitation code can't get there. The friend menu should open that dialog, and the dialog should show how many accounts name the current player as their inviter, according to the server's records. It also needs to close cleanly back to the friend menu.

FriendMainView has handlers that move to the friend list and to help, but none for the invitation view. MenuSceneGUIController likewise has Show methods for other views but not for invitations. I'll add an OnClickFriendInvitationButton that follows the existing pattern: set guiController.onTransitionView and call ChangeView, with a callback that destroys the outgoing view controller. The controller gets a ShowFriendInvitationView that instantiates the prefab, anchors it to contentView, calls Initialize and Shows it, the same as its siblings. I'm keeping the established transition mechanism rather than opening a modal directly, so back navigation and teardown work like every other friend sub-view. The count has to come from the server's data, meaning accounts whose invitedBy is the player's id. It should not be a locally cached number. The view's wiring and prefab still need a look.

In the social test I'll extend the friends flow instead of writing a separate test, since sign-in and seeding are already there. Before opening the dialog, I set taro.invitedBy to hanako's id. I also temporarily put "{0}" under FriendInvitationNumber so the label shows the raw count, and remove it in a finally block. Then I assert the invitationNumberLabel reads "1". The dialog's close button must return to FriendMainView so the rest of the flow (friend list, sort) still runs.